Objects can be set up with triggers that run activities on events. Create, edit, comments, workflow transitions and step enter/leave events are getting hooked up to those triggers. Deleting an object, though, gives trigger subscribers nothing today. The only hook is the BeforeDelete event, which is specific to deletion. Triggers should be able to react both just before and just after an object is moved to the trash.

The trash deletion routine reads the object's container, system types and title from the model. It then either copies the whole object into the trash model or leaves a stub carrying trash metadata, and finishes by replacing the trash title. The only notification it has is BeforeDelete with ObjectDeleteEventArgs, and the generic trigger machinery does not listen to that. The other managers are each getting an OnEventTrigger event that carries EventTriggerArgs, so this manager needs the same event and a RaiseEventTrigger helper. I will raise OnBeforeDelete right after the container, system types and title have been read, and OnAfterDelete after the title replacement.

Elsewhere the helper looks up the container with context.Model.GetFact. That will not work here, because once the object has been stripped down to a stub the container fact is probably gone. So I pass in the containerQName captured at the start, and the origin stays null. Subscribers have to be wired to this event wherever the other managers' events are wired, which still needs a look. A test should check that both events fire in order, with the right object id and the original container, in both the copy path and the stub path.